The hematology core domain code no longer lines up with the shared enum definitions it uses. It still names members such as InstrumentType.Empty, BloodMode.Empty, ItemSource.Empty, QCType.空, ItemType.条形码, TubeBlockModeReason.TinyWholeBloodLimit and the native SampleItemType.Barcode and SampleResolveState.NotResolved. The enums now use different names for these, so the domain layer does not build against them. The result-handling, QC-handling and rack-resolving paths need to refer to the current members, so the project compiles and each path keeps choosing the intended enum value.

This class handles analyzer results, QC results and tube resolution for racks. It uses member names that probably no longer exist on the enums. Where results come in, it seeds its locals with InstrumentType.Empty and BloodMode.Empty, and before dispatching it builds an ItemSource.Empty. The tiny whole blood check returns a TubeBlockActionPolicy with TubeBlockModeReason.TinyWholeBloodLimit. Both QC handlers let a result through only when QualityInfo.QCType equals QCType.空. A synchronized rack builds an AnalyzerQuery with ItemType.条形码 for each non-empty code. The resolving tube states carry SampleItemType.Barcode and SampleResolveState.NotResolved.

Renames in the neighbouring domain files follow the same pattern: TestType.Blood becomes BloodRoutine, SampleQueryState.Ok becomes OK, and the channel types get a Channel suffix. So the cause is probably one reshaping of the shared enum definitions, and this file is one of several that have to follow it. Before choosing each replacement I still need to check it against the definitions. A rename that compiles but picks the wrong member would quietly change behaviour.

Here is the mapping I plan to use. The "empty" placeholders become InstrumentType.None, BloodMode.None and ItemSource.Default. The tiny-whole-blood reason becomes AutoTinyWholeBloodLimit. The QC filter compares against QCType.LJ. The rack query uses ItemType.None. The native identifier uses SAMPLE_ITEM_TYPE_NONE, and the resolve state becomes UnResolved. The obvious alternative is to add compatibility aliases on the enums with the old names. I am not doing that. Two names for one value would keep the drift alive and make switch statements and dictionary keys ambiguous. Pointing every call site at the canonical member is cleaner.

Some of these are more than spelling, so I need to look at them closely. The QC filter decides which QC results raise an event and a confirmation; any other type returns silently. Whichever member I compare against is exactly what passes, so LJ has to be the type this handler is meant to process. The comment next to the first filter still names QCType.空, and I should update it so it doesn't contradict the code. The barcode-flavoured item types now become "none" values, in the AnalyzerQuery and in the native SampleIdentifier. I want to confirm that downstream consumers accept that. The placeholder locals get overwritten on the normal path, so None and Default mostly matter on early-exit or failure paths. There they reach logs or event args unchanged.

The block-action table in the sibling file now keys on RuleLimit and InstrumentLimit, and reasons not listed there block nothing. I still need to look at how AutoTinyWholeBloodLimit from GetTinyWholeBloodLimitTubePolicy is treated there. It also needs checking against any other switch on TubeBlockModeReason. The same check applies to any serialization or persistence of these enums by name or value. If a stored value is written with the old name, a rename could break reading older data.

Tests should first confirm the project builds against the current enums. After that, a QC result of type LJ should reach FitQCResult and raise its event, for both blood and body-fluid QC. A result of another type should return without an event. The tiny whole blood policy should carry AutoTinyWholeBloodLimit when the block applies and should be null when it does not. Resolving a rack should give one AnalyzerQuery per non-empty code with ItemType.None. The ShelfNo mapping should be unchanged, with a negative Shelfno giving null. Each resolving tube state should carry SAMPLE_ITEM_TYPE_NONE, UnResolved and the tube's native position.